This screen's print/export handler uses its own private routine to build the simulation records, post them to the server's Excel endpoint and write the returned workbook. Another piece of the same partial class already does the Excel export job. Two routines for one job can drift apart in record building, endpoint choice, warnings and file writing. The export button should go through the single shared export path and this private copy should be dropped. What the user sees should not change: the save dialog, the associated program opening only on success, and the button and cursor being restored afterwards.

Today the handler shows a save dialog. On OK it awaits makeExcel with the chosen file name and opens the file with its associated program only when that call returns true. In its trailing block it re-enables the print button and clears the override cursor. makeExcel first calls updateHonsu(1), so the records carry the updated counts. It then builds a CRecord with the header record from bukenInfo, and the simulation header, name list and equipment simulation records from bukenInfo's JUCHU_NO and BUKKEN_NO. It forms the request URI from the ESCOM_WEB and ESCOM_RESTAPI app settings and appends "masterSimulation/" for the master option code or "simulation/" otherwise. It sends fixed flag values in a ReqDataEntity through TransactionBase.ReceiveData. A non-OK status, a null body or a Result other than "0" all show the contract-amount warning and return false. Otherwise it writes ExcelData to the file. Any exception shows "Excel出力に失敗しました" and returns false.

The problem is duplication, not a wrong result. The class is split across several pieces and probably already has outputExcel with the same signature, taking a file name and returning Task<bool>. Keeping both means any fix to record construction, the endpoint or the warning text has to be made twice. The sibling partial-class cleanups point the same way: members that repeat another member's job are being pulled out so only one path does each job.

I am keeping the caller and removing the private routine, not the other way round. The handler's contract, a bool meaning "file written, safe to open", stays exactly as it is, so the surrounding dialog, the open-on-success branch and the re-enable logic do not need to change. I would rather not fold makeExcel's body into the handler, because that would recreate the duplicate at a different spot. Before switching, I still need to confirm that outputExcel does what makeExcel did. It should call updateHonsu(1) before building records, build the same four record kinds, choose the same master or simulation endpoint, send the same flags, and return false after showing a warning on a bad response or an exception. If it differs, the user-visible behaviour changes, and I need to decide which version is right rather than drift silently.

There are edge cases to check. makeExcel opened a FileStream and closed it by hand, so an exception during Write reached the catch with the stream still open. I want to see how the shared routine writes the file. The master option branch matters because it changes the endpoint. Users on that option must keep hitting the masterSimulation route. A cancelled save dialog never calls the export at all, and that stays the same.

Nothing else in this file should reference makeExcel after this. I should search the project for other callers before deleting it. The imports used only by it, such as JsonMediaTypeFormatter, HttpStatusCode and ObjectContent, may still be needed by other code in the file, so I leave them.

A test should cover three things. A successful server response writes the returned bytes to the chosen path, and that path is then opened. A non-OK status, a null body or a Result other than "0" shows the warning and does not open the file. In every case the print button is enabled again and the cursor override is cleared. It should also confirm that the master option posts to the master endpoint.